The client API layer misbehaves in three places. When a client lookup returns an empty or missing list, it crashes instead of returning nothing. The cached client list includes the "admin" account, while callers expect to see only real users. Every user also gets the Admin role regardless of their actual role on the client. Each of these should be fixed so lookups, listings and permissions stay accurate.

In the first method, the JSON body is read into `clientDTOs` and `FirstOrDefault()` is called with a null-forgiving operator. If the API returns null, `FirstOrDefault()` itself throws, and if it returns an empty array, `clientDTODetail` is null and the caching step that follows dereferences `clientDTODetail.Id`, which throws. I'll add a null-conditional on the list and return null early when there is no client. That makes "not found" an ordinary outcome, and it also keeps a null value out of the cache. Callers probably need checking to make sure they handle a null return. In the listing method, the cache hit returns `cachedList` unfiltered. I'll filter out entries whose `Username` is "admin" at that point. Whether the non-cached path filters the same way still needs a look so both paths agree.

In the role lookup, `userRole` is hard-coded to `RoleEnum.Admin`, so every user gets elevated. I'll read the role from the matching entry in `clientDTO1.Users` by `userId`, and fall back to Admin only when no match exists, which keeps existing behaviour for that case. Tests should pin down four things: an empty response returns null without caching, the cached list never contains "admin", a user with a non-admin role gets that role, and an absent user falls back as described.